Right-clicking the IP address and domain restriction list (lvWeb32) on the main form does nothing: no context menu appears, so entries cannot be deleted from there. Right-click should open the list's menu at the cursor, with Delete shown only when an item is selected.

The lvWeb32_MouseUp procedure in frmMain already contains the right-click logic. Per its comment, it hides Delete first on every right-click, so Delete cannot stay visible from an earlier click once nothing is selected. It then opens mnuWeb32 at the cursor, because e.Location is relative to the list. But the sub has no Handles clause, so unless something wires it up elsewhere, the MouseUp event never reaches it and the menu never opens. Several sibling handlers have the same gap: lvFTP10_MouseUp, mnuFTP10Use_Click, and the mnuWeb32 Add, Deny and Del click handlers. They probably all need the same fix.

I would rather declare the binding with Handles lvWeb32.MouseUp than call AddHandler in the constructor or designer code. That keeps it consistent with how the other forms bind their events, and the WithEvents fields needed for Handles are already declared. I should still check that no AddHandler exists for these controls, because that would make the handler fire twice. A test should pin down three things: right-clicking with no selection shows the menu without Delete, right-clicking with a selection shows Delete, and the menu appears at the cursor.